The studio web proxy clients, both the REST client and the database client, stop resolving their shared result and info types cleanly. Names like ServiceResult, PackageInfo, ObjTypeInfo, AttrTypeInfo, AnnotationInfo and AttrStorageType exist in more than one namespace these files import. The build then becomes ambiguous, or a method can bind to a type its interface does not expect. Every public client method should return and accept the proxy's own interface-side types, so that the classes compile and still satisfy IStudioService. Logging, request building and error handling must not change.

Every method in StudioServiceRestServiceClient follows the same pattern. It logs a header and the request parameters, declares a local ServiceResult set to null, clears any out parameter before the try, builds a wire request such as ObjTypeRemoveAttrDefRequest through Convert.ToWS_* helpers, and returns the result. The signatures name ServiceResult, ObjTypeInfo, AttrStorageType, AnnotationInfo, AttrTypeInfo and PackageInfo without qualification. That works only while exactly one type of each name is in scope.

The class implements IStudioServiceImpl and IStudioService, and those contracts are written against the proxy's Interface types. The sibling database client already imports RaltaDor.IceNet.Sdk.Service and RaltaDor.IceNet.Domain next to the Interface namespace. At least one of those namespaces probably defines a ServiceResult or similar info types too. Once both are visible, the short names are ambiguous and the build fails. Regardless of import order, a signature could also bind to the wrong type and stop matching the interface member. Out parameters make this stricter, because an out PackageInfo[] must match the interface's element type exactly.

Both clients are declared in namespaces under RaltaDor.IceNet.Client.Studio.WebProxy. So writing Interface.ServiceResult resolves through the enclosing namespace to the WebProxy Interface types, whatever the file imports. I plan to qualify every contract-facing type that way: return types, parameter types, out array types, and the local serviceResult declarations. A using alias is the other option the code suggests, since the database client already aliases StudioService. But the class is split across many partial files, so an alias would have to be repeated and kept in sync in each one. Dropping the conflicting import instead risks breaking the Convert helpers or other members that still need it. Explicit qualification is noisier, but it is local and cannot be undone by someone adding a using later.

Several things must stay as they are. The wire request types, the Convert.ToWS_* calls, and the early clearing of out parameters such as id, xmlContent, annotations and packageList need no change. The log text also stays literal, including "<ObjTypeInfo" with ", null" appended when the object is null, so log output is identical. The AttrStorageType parameter of ObjTypeUpdateAttrDef is an enum; after qualification its ToString() in the log should still produce the same member name, assuming the Interface enum's members match, which I should confirm.

The same treatment is needed everywhere the class is split. That includes the other partial REST client files, such as the object and supertype methods, and the database client partials for ObjType and RelType methods. In one database client file the RaltaDor.IceNet.Sdk.Service.Location import appears to be unused and can probably go. I still need to check whether anything in that file uses it. I also need to search the remaining partials for any unqualified ServiceResult, because one missed signature keeps the ambiguity error alive.

A test should pin down that the project compiles and that both client classes implement IStudioService without explicit-implementation gaps. A reflection check could assert that each public method's return type is the Interface ServiceResult. It could also check that out parameters use the Interface info types. A behavioural check on one failing call would confirm that the out parameter still comes back null and that the request and response log lines are unchanged.